When an ISBN is looked up on the damaged-stock entry form, the name, quantity-in-stock and cost-price boxes are filled from the wrong columns of the Items table. They should show the item's actual name, stock quantity and cost price, so damaged stock is recorded against correct figures.

The lookup in frmDamageStockAdd reads the first row of Items by position. It takes the name from index 8, the quantity from 11 and the cost price from 9. Those indexes probably match an older column layout. The item pickers read columns 2 for ItemName, 7 for CostPrice, 8 for SellingPrice and 9 for Quantity, and frmSalesAdd and frmExchange are being moved to that same layout. So damaged-stock lookups put unrelated values in the boxes, or they fail if the table has fewer than 12 columns.

The smallest consistent fix is to use indexes 2, 9 and 7, and to update the comment. Reading by column name would be sturdier, but the forms all share this positional convention and the sibling forms are changing in step, so I'm keeping it. A test should look up a known ISBN and check that all three boxes match that item's stored values. It should also confirm that an unknown ISBN still shows the error message.